Achievements give their points again and again. The star-total checks in the main menu, the 250 speed check, the bike 4 and 5 unlocks, the advanced-tier unlock and the first-record check all report on every frame or GUI event where their condition holds. Each successful report adds points, so scores inflate, and the whole-game 90-star check reads a stale total on the first frame. Each achievement should give its points only once, including after a restart. Erasing all progress should let them be earned again.

Right now every achievement block in StarsTotalMainMenu tests only its condition and Social.localUser.authenticated, then calls Social.ReportProgress with HandleProgressReported. These blocks run every time the menu runs its checks, so a player with 30 stars in a tier reports again on every visit. The same pattern runs per frame in MenuButtons for bikes 4 and 5 and the advanced tier, per GUI event in bikeStatus_init at speed 250 and up, and in finish_line and Bike_Unlock_Check. Each successful report adds points, so the score climbs without limit. Separately, the 90-star check uses user_total_stars, which is only computed in Update, so on the first frame it sees an old value.

I want one shared gate on the singleton, primeiro_report(id), that returns true only the first time an id is seen and records it in achievements_reportados. A per-script bool would not work, because the garage and Bike_Unlock_Check report the same unlock ids and must share one record. The record also has to outlast a restart, so it probably has to go through the save handler. The erase-progress dialog clears it before mySaveToXML, so achievements can be earned again. For the 90-star check I sum the three tier totals directly rather than waiting on Update.

Tests should sign in and pin exact point totals after several frames: 100 for the advanced tier and for bike 4, and 112 after the 250 speed run. They should also check that revisiting the menu with a freshly created singleton leaves the 30/30 tier's points unchanged.